The launcher's main form still uses designer default names for the four link labels and the browser container: label1 through label4 and chromiumWebBrowser1. Nobody can tell which label opens which portal page without checking the URL in each click handler. These controls, their click handlers and the tests that look them up by name should get descriptive names. Behaviour must stay the same.

Right now the form code puts the CefSharp `browser` inside `chromiumWebBrowser1`. In the ready state it shows `label1`–`label4` and moves that container to y=86. The four click handlers open the donate, roulette, market and profile pages. So each label's purpose lives in its handler's URL, not in its name. I'll rename them after those pages: `donate_label`, `roulette_label`, `market_label`, `profile_label`. The container becomes `browser_host`, because the code uses it as a host for the real `browser` instance. That also avoids the misleading `chromiumWebBrowser` name next to the field actually called `browser`.

A pure rename touches more than this file. The designer partial holds the field declarations, the constructors, the `Name` strings and the `Click +=` wiring, and all of it has to move together. If a handler's name and its wiring fall out of step, the build breaks. If a `Name` string is missed, lookups through `Controls[...]` quietly break at runtime. The tests look controls up by string, so they need the new names. They should still confirm that `browser.Parent` is the host control, that all four labels become visible once the launcher is ready, and that the host sits at y=86. The designer's `Name` strings are probably worth checking too, since they're what those lookups rely on.